DbfEndpointImpl implements IDisposable, but calling Dispose() leaks the native endpoint. Dispose suppresses the finalizer, and the finalizer is the only place the handle is destroyed. Callers who dispose deterministically, as the interface invites, never free the native resource. Disposing should release the native endpoint right away, and finalization should remain the fallback for objects that are never disposed.

Today the only call to DbfEndpointDestroy is in ~DbfEndpointImpl. Dispose() calls Dispose(true) and then GC.SuppressFinalize(this). The disposing branch inside Dispose(bool) is empty, so a disposed object drops its handle and the finalizer that would have freed it never runs. The cleanest fix is to destroy the endpoint inside the disposing branch. That keeps the standard dispose pattern intact: Dispose(true) frees the resource, and SuppressFinalize then correctly prevents a second destroy.

I'd rather not move the finalizer's destroy into Dispose(bool) for both paths right now. The finalizer logs its return value and then calls Dispose(false), and I want to keep that behavior unchanged. The existing _disposed early return should stop a second Dispose() from destroying twice, though I still need to check exactly what it guards. The class summary and the comments in the finalizer and Dispose() now describe a finalizer-only release and need rewording.

A test should dispose an instance and confirm DbfEndpointDestroy runs exactly once. It should confirm that a second Dispose() does not call it again. It should also confirm that a finalized, undisposed instance still gets destroyed.